Rigid-transform instance detection has no test pinning down what counts as "the same mesh". A copy that is only rotated and moved should be recognised as an instance of the original. A mirror image is not a rigid motion and must stay a separate unique mesh. I want a regression test that checks both, so later changes to matching cannot quietly merge reflected geometry, which would place it wrongly when exported as an instance.

The existing tests in this fixture cover slicing and circle fitting. Nothing exercises InstanceDetector.DetectInstances with InstanceDetectorOptions.UseRigidTransform enabled. I want one test that makes rigid matching accept proper rotations plus translation and reject reflections. A reflection has a negative determinant, so a detector that fits any orthogonal transform, or compares only rotation-invariant features such as edge lengths, would wrongly group the mirrored copy.

The fixture is a tetrahedron whose vertices I pick to be irregular. A symmetric shape could have its mirror image coincide with some rotation of itself, which would make the "not a mirror" check meaningless. With uneven edge lengths, no proper rotation maps the shape onto its reflection. I build three GeoNodes from the same index list using a small local helper over GeoMesh.FromArrays. The first is the identity. The second is rotated by a quaternion from non-trivial yaw, pitch and roll and then translated by (4, 5, 6), so both parts of the rigid transform are exercised. The third has X negated. The mirrored mesh keeps the original winding, so its faces end up inverted. That should also count against a match, but the test does not depend on it.

The assertions are that UniqueMeshCount is 2, that exactly one group holds two nodes, that this group contains the rotated node, and that it does not contain the mirrored one. The file needs a using for EvteTix.Algorithms so the detector types resolve. I add no tolerance settings and rely on the default options apart from the rigid flag.